When a report condition is added in the settings job, the report condition dialog lets the user set a label text and a field name, but not the data type of the field. The saved condition therefore carries no usable type, and the runtime cannot know whether to treat the value as a date, datetime, integer or varchar. The user should be able to choose the type in the dialog, and it should be saved with the condition.

Today fReportCondition has txtLabelText and txtField. The existing test fills those in and clicks btnOK, then checks that ReportConditionField comes back as "CustomerNumber" on the saved report. ReportConditionFieldType is never set from the form, so whatever ends up in it is not what the user intends. I plan to add a combo box named cmbFieldType to the dialog. It binds to a list of ReportConditionFieldType objects, which probably come from a lookup table or list in DatabaseLib. The combo uses the type string as its value member, so SelectedValue can be set to "integer" directly. Binding to the lookup data, instead of hard-coding strings in the designer, keeps the allowed types in one place. The OK handler has to copy the selected value onto the condition, and editing an existing condition should preselect its stored type.

The test should pin down two things. First, the combo offers exactly date, datetime, integer and varchar. Ordering them before comparing means the test does not depend on display order. Second, choosing "integer" and saving stores "integer" on the single saved condition. I still need to decide what happens if no type is chosen. Either OK should refuse, or a sensible default should be applied.